Editing nested print-ticket features through the RPC handler does not work. Calls such as setSelectedOptionNested or setNestedPropertyValue, which pass the feature path as a JSON array like ["psk:JobFinishing","ns:Staple"], should find each feature in turn and apply the edit. They should also report a missing feature by its name.

The nested lookup walks the feature path with foreach (string _feature in features), calling FindFeature on each level and throwing PrintTicketException when a step is missing. The path arrives as a JSON array, so its elements are probably JsonValue items rather than strings. Letting foreach convert each element to string is likely what breaks the nested calls, most likely at runtime. I will iterate over JsonValue and cast with (string)_feature explicitly, both for the FindFeature name and for the error text, so the exception still names the feature. I prefer this to changing the caller to pre-convert the array, because the helper is the one place that consumes the path.

The file also imports the PrinterExtension Interfaces and Helpers namespaces. These probably are not used here or no longer exist, so I will drop those imports and check that the file still compiles. A test should drive setSelectedOptionNested and setNestedPropertyValue through the handler with a two-level path. It should assert true results and the edited values in the ticket JSON. It should also check the "Print ticket does not contain the feature …!" message.